A TPS40140 design opened in Normal mode currently fails with a null reference instead of a clean "design not built" result, because the mode is applied to a design object that was never created. Separately, when a design fails to populate from the database, the broken design object is still cached for a minute, so later requests can receive it as if it were valid. Both failures should be reported cleanly.

In the controller switch, the TPS40140 case creates a design only for the MultiPhase or MultiVout modes. In Normal mode neither branch runs, so `_Design` stays null. The next step sets `_Design._DesignMode` on that null and then marks `DesignBuilt = true` anyway. I make the mode assignment depend on `_Design` not being null and set `DesignBuilt` from that same check. A Normal-mode TPS40140 then reports that no design was built, which matches how a failed build should look. I also update the comment, which currently says the mode is assigned to a null design. One thing needs a look: if `_Design` can still hold an earlier object when this case is reached, the null check would wrongly pass. I should confirm it starts out null.

In the cache path, a failed PopulateFromDatabase still stores the half-filled `DesignObject` under the "DesignObject" + DesignID key with a one-minute sliding expiry. I keep the short-lived entry so that repeated requests still skip the rebuild briefly. The stored value becomes a marker string instead of the broken object, and I update the comment to say so. Every reader of that key probably casts the value to a design type, so I have to check those readers and make them recognise the string as a failure instead of failing on the cast. Tests should cover two things. A Normal-mode TPS40140 should give `DesignBuilt` false without throwing. A failed populate should leave a string, not a design, in the cache.